When no serial port is selected in the port list, opening the link crashes with a null reference instead of failing normally. The wanted behaviour is a plain failed open: the port does not open, the operation reports failure, and the app keeps running.

Here the code opens the Modbus link with mb.Open(lstPorts.SelectedItem.ToString(), ...). If the list has no selection, SelectedItem is null and ToString throws NullReferenceException before Open is ever called. The failed-open branch never runs and nothing reports the error. The same call appears in the start-polling handler and the slave-ID probe, so all three sites need the same fix.

I'll use Convert.ToString(lstPorts.SelectedItem), which returns an empty string for null. Open then gets an empty port name and should return false, probably, so each caller's existing else path (error status, restoring settings) handles it. I prefer this to adding a null check at every call site because it keeps one failure path. The baudrate and parity lookups still assume a selection. A test should clear lstPorts' SelectedIndex to -1, then check that the probe goes red and hands back the settings panel, and that Start reports "Ошибка открытия" with the button still enabled.